The test launcher's Run helper starts a fresh UI thread for every test. Under Mono, asynchronous completions such as a picture box finishing its load go to the first thread that ever owned a form. Once that thread has ended, later tests never get those completions, so UI tests that depend on them stall or misbehave depending on run order. The helper that answers dialogs also only handles message boxes. Tests need to run reliably in any order and number, and they need to answer and read other dialogs, such as the About box, as well as message boxes.

Today Run creates a new STA thread for each call. That thread runs the body, records any exception, disposes every open form, and is joined before the exception is rethrown. That works for isolated bodies. But Mono delivers async completions, like a picture box's load, to the first thread that had a form, and that thread has already exited by the time a later test runs. Only the first test in a process gets a working UI thread. Any later test whose form relies on such a completion is left waiting for a callback that never arrives.

Marshalling those completions some other way is not something I control from the tests. So I want the first UI thread to be the only one. I will start a single background STA thread once, in a static initializer, that drains a blocking queue of actions. Run then posts its body, the exception capture and the form disposal as one action, and waits on an event set at the end. The thread is marked background so it does not keep the test process alive. Disposing all open forms before signalling still leaves each test a clean slate on the shared thread. Exceptions are still captured and rethrown through ExceptionDispatchInfo, so stack traces survive. Because every Run call now goes through one queue, UI bodies are serialized. That is probably also what keeps parallel test classes from fighting over Application.OpenForms. A body that never returns will now block every later test, not just its own.

Answer currently looks only for a visible form named MessageBoxForm and reads its private msgbox_text field by reflection. For any other dialog that field would be missing and the lookup would fail. I will let callers pass the dialog's type name, defaulting to MessageBoxForm so existing calls keep working. When the field is absent, the text comes from the dialog's controls, joined with newlines.

Tests should show that several Run calls in a row each still get working forms, for example opening and disposing the main form and then opening it again. They should also show that an About dialog can be found, read and dismissed through Answer. The update-check message texts should stay exactly as the message box reports them.